The test helper that registers for a property over the GUI link and waits for its value belongs to only one test fixture's wrapper. Other program tests repeat the same register-and-poll loop inline. Every test that talks to the core through TestLinkClient should be able to watch a path and read its next value the same way.

Today the wrapper class in this file defines Watch and Next itself. Watch sends EMET_RegisterForNotifications with the path serialized as an LgxProperty<string>, then calls Next. Next loops on m_client.Receive and skips everything except an EMET_ValueUpdate whose whereTo matches Hash(path). ProgramTests copies that loop inline for CoreOutOfDate and also has a local Watch function. The need is simply that the behaviour lives in the wrong place.

I'll move both methods onto TestLinkClient, comparing against new VmPath(path).GetHash() there, since that is what the inline copies use. In this file Watch and Next become one-line forwards, so existing callers keep working unchanged. The inline loops in the program tests can then call gui.Watch. One behaviour to keep: Next still blocks forever if no update for the path ever comes, as it does now. I should check that Hash(path) in this file gives the same value as VmPath.GetHash; otherwise matching could change. Existing tests such as the CoreOutOfDate check should pin down that the helper still returns the first value sent.